An account's auto-logon choice is not remembered between sessions. Today the saved password is handled by the communicator's account load and save code, not by the account itself. The wanted outcome is that the account keeps its own auto-logon flag and remembered password when it is saved and loaded, so logon preferences persist.

The account's XObject property writes and reads attributes such as PublicMessage and AwayMessage, plus a Settings child, but AutoLogon is never stored. The password is stored separately: the communicator, while saving accounts, writes a Password attribute when RememberPassword is set. While loading, it reads the attribute back and sets RememberPassword from whether it was there. So part of the account's state sits outside the account's own serialization, and AutoLogon is lost on restart.

I am moving both into XObject. The getter always writes AutoLogon. It writes Password only when RememberPassword is true and the password is non-empty. The setter reads AutoLogon only if that attribute exists, so older files keep the current default. It reads Password as a nullable string and derives RememberPassword from whether it is non-null. The matching lines in the communicator have to go, so the password is not written twice.

One edge case: an empty password with RememberPassword set is not written. After reload that account comes back with RememberPassword false. Tests should round-trip AutoLogon true and false, a remembered password, and a file with neither attribute.